When one operation, such as a pharmacy return, creates two inventory movements and saves them together, both can end up with the same movement sequence number. Each number is worked out from what is already in TBL_MOVINVENT, and neither movement is saved until the end. ObtenerArticulo finds a product's latest movement only by that number, so it can read one warehouse's balance from the other warehouse's movement. Movement numbers need to stay unique across the table even when movements are saved as a batch, so each warehouse shows its own stock.

Right now SacarSecuenciaMovInvent just returns max(numerosecuencialmovimiento) + 1 from TBL_MOVINVENT. The caller creates one KardexProxy per movement and saves all of them at the end. So when a return touches two warehouses, both calls see the same maximum and hand out the same number. ObtenerArticulo picks a product's last movement by this number alone, so with a tie one warehouse can read the other's saldo.

I plan to keep a static ultimoDado next to the query. Each call takes the larger of the table maximum and ultimoDado, adds one, and stores the result. Where the kardex detail rows are built, I also raise ultimoDado to each row's number so it stays ahead of anything prepared there. The field has to be static because the caller makes a new proxy for every movement, so an instance field would reset each time. The other option is to have the caller insert each movement before asking for the next number, but that changes its batch-save flow, which I would rather not touch. Checking the table maximum on every call still covers rows written by other code paths.

The catch is that the static value lives for the whole process, including across tests. The earlier test that expects the B10 movement to be numbered exactly 2 becomes order-dependent, so I loosen it to "not 1", meaning it no longer collides with the existing row. In the return test I assert that no number appears twice in TBL_MOVINVENT. Then I check the per-warehouse stock: 2 in B10 and 43 in 001. For those checks I insert a class and a unit of measure and set UNIDAD_POS on the articles, which ObtenerArticulo probably needs in order to return a row.